In the stat modifier test, the four local values fed into the modifiers have opaque names (computeSolution, computeSolution_1, and so on) that say nothing about which modifier each one drives. Please give them names that show their role, so anyone reading or extending the test can see what each step checks. Behaviour must not change.

The test builds a stat with four modifiers. It then changes each modifier's Value in turn, updating a running expected total _t and checking stat.StatValue against it each time. The first and third steps add an int of 100. The second and fourth add half of the running total, cast to int, with a float of 0.5f. The names computeSolution through computeSolution_3 hide this. Judging by the comment and the arithmetic, the order is probably a flat add on the base, a percent on the base, a flat add on the total, then a percent on the total. So I'll rename them baseAdd, basePercent, totalAdd and totalPercent. The exact base/total split depends on how mods were created earlier in the method, and I still need to check that before settling on the names.

This is a rename of locals only. The types, the values, the (int) truncation and the order of _t updates and assertions all stay the same, so the expected totals do not change. Nothing outside the method refers to these locals. The existing comment about the expected progression stays as it is. No new test is needed: the assertions should still pass exactly as they do now.